Reading the application or the code area from the device produces a file of the wrong size. When the requested size is not a multiple of the block size, the final block is still read in full, so extra bytes past the end land in the file. When the size is an exact multiple, one more whole block is read after the end. The saved image should hold exactly the requested number of bytes. Separately, saving to a bare file name with no folder part should work, writing to the current folder instead of failing.

Both download loops, the application one that reports progress against dim and the code one that reports against dimCode, work the same way. Each call to ReadFlashMemory(currStartAddr, blockLen) appends its bytes to ldata, and only after that does the loop advance currStartAddr and compare it with endAddr. When the address has gone past endAddr, the loop trims blockLen and rewinds currStartAddr, but the oversized block has already been read and stored. Since last_step ends the loop on that same pass, the trimmed values are never used. The check is also a strict greater-than, so a step that lands exactly on endAddr does not stop the loop, and a further full block is read. In both cases ldata ends up longer than requested.

The fix is to clamp before reading rather than repair afterwards. If currStartAddr + blockLen reaches or passes endAddr, I set blockLen to endAddr - currStartAddr and mark the step as the last one. That covers the exact-multiple case, because the comparison is greater-or-equal, and the partial case. With 512-byte blocks and dim = 1300 this gives reads of 512, 512 and 276. I could instead trim the surplus off ldata after the loop, but that still reads memory past the end from the device, so clamping up front is cleaner. The same edit goes into both loops so the two stay identical.

One edge case needs a look. If the span is empty, with currStartAddr already equal to endAddr, the loop would call ReadFlashMemory with length zero, and I need to check how that call behaves. I am also assuming endAddr equals the start address plus dim or dimCode. I should confirm that in the setup code above both loops.

Saving has its own bug. Path.GetDirectoryName(fn) returns an empty string when fn is a bare name, so Directory.Exists fails and the branch that creates the missing folder is handed an empty path. Passing fn through Path.GetFullPath first resolves it against the current directory. Tests should check three things. The total bytes read equal dim for a partial final block, and also for an exact multiple with no extra block. A bare file name is saved without an exception.